StateObject, the dictionary-backed object that carries a control's state, gets no help from the Windows Forms designer. It has no custom property editor, no special code serialization and no type conversion. Editing and persisting state in a design surface should work like it does for the other TPS control types.

Right now StateObject is a plain subclass of Dictionary<String, object> with no design-time metadata. The property grid and CodeDom serializer fall back to defaults, and those cannot show, edit or generate code for an arbitrary string-to-object map. The other TPS types are getting designers, editors and converters by name from the IxreLin design-time assembly. StateObjectsCollection gets a collection editor the same way. StateObject needs matching support: an Editor attribute keyed to UITypeEditor, a DesignerSerializer for CodeDomSerializer, and a TypeConverter.

I refer to each one by assembly-qualified string rather than typeof. That keeps the runtime library free of any reference to the design assembly, which is what the sibling attributes do. The cost is that a typo fails silently, because the designer just falls back to defaults. So each type name must match a real type in IxreLin, and I still need to check that IxreLin defines StateObjectEditor, StateObjectSerializer and StateObjectConverter. A design-surface test should drop a control that carries state and confirm these resolve: TypeDescriptor.GetConverter and GetEditor should return them, and serialization should round-trip the dictionary's entries.